When the station service can't be reached, the app gets stuck. After one failed station fetch, a station page still shows nothing when the service comes back, because the station list stays empty until restart. The wind overview throws instead of listing the known stations as not OK. Details returned for a failed station lookup don't even carry the station's id. Samples with no quality or value also crash the parsing. I want a failed fetch to leave things usable: stations listed but marked not OK, the requested id kept, and a fresh fetch once the service answers again.

Right now, when a station lookup fails, meaning `singleStation` comes back null or the station list is empty, the service calls `ApplicationData.Instance.Stations?.Clear()`. The map overlay fetch does the same in its failure branch. `Clear()` empties the shared list in place, so the cache stays non-null. Every caller reads the cache as `ApplicationData.Instance.Stations ?? await GetAll()`, so from then on they get an empty list and never fetch again. That is why a station can't be found after the service recovers. Clearing in place also empties any list a view model already holds by reference, for example the stations page's `_station`.

I want a failure to drop the cache rather than empty it, so the fix is to set `ApplicationData.Instance.Stations = null`. This keeps what the existing code seems to mean, that the cached list is no longer trusted after a failure. It also lets the existing `??` fallback refetch on the next call. I considered leaving the cache alone on failure, but clearing is already the established reaction, and a null cache simply falls back to refetching. I also considered refetching right away inside the failure branch. That would hit a service that just failed, while a lazy refetch on the next use costs nothing.

The wind listing fetches samples into `windstations` and then dereferences `windstations.GetManyStationsOneParameterResult` for each station. When the rest client fails it probably returns null, and this throws. Making that first access null-conditional leaves `parameter` null, so each cached station still comes out with `IsOk` false. That is the behaviour I want for a dead service. The same applies to `Quality`: `parameter?.Quality.ToLower()` only guards the parameter, so a sample without a quality string still throws. I'll make it `Quality?.ToLower()` everywhere it appears, in the overlay loop, the wind list, the stream and wave details, and the `Information<string>` builder. The comparison against "ok" then just yields false.

Values need the same treatment. The stream and wave details call `sample.Value.Replace` whenever the sample is non-null, and the information builder calls `parameter.Value.Replace` directly. I'll chain `?.Replace(',', '.')` and fall back to `string.Empty`, which matches what the code already gives for a missing sample. `Get` also builds an empty `StationDetails` for the failure path. It should carry the requested id from the start, so a caller showing a failed station still knows which one it asked for.

The service alone doesn't fix the pages. The stations view model and the map's `ReloadStations` set `IsBusy = true`, await the service, and reset `IsBusy` only at the end. An exception from the service leaves them spinning. Both need the work wrapped in try/finally so `IsBusy` is always reset. The station overview's update command probably needs the same treatment so it stays executable after a failed refresh; I still need to look at it.

For tests, the integration test should cache the station list, stop the server, and then check several things. `GetAllWithWind` should return every station as not OK. `Get(5)` should return id 5 with a null name, and a second `Get(5)` should still come back empty. `GetAll` and the overlay fetch should be empty. After restarting the server, `Get(5)` should find "Landsort" again, which fails if the cache was only cleared. A view model test should use a station service that throws and check that the stations page, the map, and the overview update command all end up not busy and usable.